The time-span picker control is named SollaVex, which says nothing about what it does. Anyone reading the configuration views, code-behind casts or UI tests has to look it up before they know it is a time picker. Give the control a descriptive name and update every place that refers to it, with no change in behavior.

The handlers in this code-behind, for fixed interval duration, fixed interval logging time and pause interval logging time, each cast the sender to SollaVex. Each reads its CommandParameter as MultiRateIntervalData and forwards the value to the bind context. The cast depends on the control's class name, so once the class is renamed these casts have to change with it or the build fails. The handler logic itself stays as it is: the same null check on _bindContext and the same calls.

The rename is a pure rename. The class becomes TimeSpanPicker and its file moves with it. I change the owner type in each BindableProperty.Create call and every cast inside the control. I also update the LoggingModeConfigView that builds a picker in code and the typeof owner in OnsetDateTimePicker. The tests change too, wherever they filter descendants with OfType or take the picker as a parameter. XAML that declares the control by tag probably needs updating as well. Keeping a type alias would hide the problem, not fix it. No new behavior needs testing. The existing UI tests that find the picker and set the Hrs, Mins and Secs combo boxes should keep passing once they use the new type.